The Methods Master print test checks the effectivity date token ("Tomorrow") but never checks the actual date chosen on the effective date control. A wrong or dropped date would go unnoticed. The test should pin the selected date end to end.

The test sets up the screen, picks product groups and submits a print. It then asserts the run's parameters: PrintComments, ReportStyleNum, ArchiveCode, the EffectivityDateToken of "Tomorrow", TaskNote, and the "Print submitted" status. Nothing drives or checks the concrete EffectivityDate, so the mapping from the tdtEffectiveDate control to the run parameter has no test coverage.

Near the top of the test I'll find the EpiTokenDate named tdtEffectiveDate and set a fixed value. Then I'll assert that run["EffectivityDate"] equals that value. The test's helper API offers no date setter, so I reach the inner DateTimePicker through Controls.OfType and Single(). That call also fails loudly if the control's structure changes. I use a fixed far-future date, 2027-01-15, because it is deterministic and can't be mistaken for today or tomorrow. The token assertion stays as it is. It is still unclear how the token and the explicit date interact, and that needs a look if this test fails.